The model layer still reaches into the Windows reports namespace just to know what a report filter form is, and this class holds the form's XML reading and writing. Any failure there is swallowed into an empty form, so a broken filter definition goes unnoticed. I want the filter form to be a plain model type, free of the UI layer. Its stored XML should still round-trip to exactly what FormGenerator reads back.

Right now this class imports Velletec.Utils.ReportTool.Windows.Reports only for ReportForm. Its static ReadXml deserializes a ReportForm and returns a fresh one when the input is null. Any exception is caught (with an odd `ex = ex`) and also turns into an empty form. After a successful read it walks each GroupGrid to set grid.ReportForm and each control's Grid, because those back-references are not serialized. WriteXml serializes `this` as typeof(ReportForm) through a MemoryStream and returns string.Empty on any failure. That keeps a UI dependency inside the model and hides real parse errors. I'm making ReportForm itself a model class with the form/Width/datasources/datarelations/group XML shape FormGenerator expects. I'm removing the XML helpers and the using here rather than patching them in place, because a wrapper that silently returns a blank form is exactly what I don't want to keep.

Every caller of ReadXml and WriteXml still needs a look, and each has to move to wherever the serialization lands. The back-reference fix-up must survive that move. The new ReportForm is enumerable over its groups, and GroupGrid.TestExistence depends on ReportForm being set. One edge case: the ReportForm constructor seeds a default "Tabela" data source. If stored XML has no datasources element, that default probably stays. A test should pin down that a round trip keeps Width, data sources, relations, groups and control types. It should also check that Grid and ReportForm links are restored after reading.